The within-day static source cache keeps every loaded source forever. Each new project revision, rewritten archive or changed run produces a new key, so earlier sources, with their input, features, archive and runs, pile up in memory for the life of the process. Only the current source for each project should stay cached, and superseded ones should be released so memory stays bounded.

Right now `Sources` is a `ConcurrentDictionary` keyed by a hash of the project directory, project id, revision, run text, archive stamp and validation key. `GetOrAdd` puts a `Lazy<Task<Source>>` in and nothing ever takes it out. Any change to those inputs makes a new entry, and the old one is never read again but stays referenced. I could add a size-capped or time-based cache, but the real rule is simpler: a project has only one current source. So I keep a second map from the project slot, directory plus id, to the latest key. When a request arrives I call `AddOrUpdate` and note the old key; if it differs, I call `TryRemove` on it in `Sources`.

Edge cases: callers already holding the removed Lazy still get their task, because I only drop the dictionary reference. If two keys for the same project alternate or race, one may be evicted and loaded again, which costs time but gives no wrong result. The `previous` capture inside the update delegate can run more than once under contention, and the last run wins, which is fine. A test should load revision one, then revision two, and assert that revision one's entry is gone, while loading the same key twice still returns one shared source.